The cutscene controller carries needless clutter: explicit float casts on the volume settings that change nothing, and a throwaway temporary string in the dialogue typewriter routine. The save/load code has the same kind of clutter. I want it tidied so the intent is easier to read, with no change in behaviour. Music and SFX volumes, the text that appears character by character, and saved preferences must all work exactly as before.

Today the music volume is set as 0.3f times `(float)GlobalGameVariables.volMusic` divided by 9.0f. The SFX source does the same with 1.0f and `volSFX` over 9f. The cast is there to avoid integer division, but the expression already starts with a float literal. Multiplication is evaluated left to right, so the integer setting is promoted to float before the divide anyway. Dropping the cast keeps the fractional steps: 9 gives 0.3, 3 gives 0.1, and 0 mutes. The comment that justified the cast no longer says anything useful, so I shorten it. In the typewriter routine, `temp` is declared empty, assigned the substring, and returned. Returning `line.Substring(0, _substringIndex)` directly is equivalent, and index 0 still yields an empty string.

The same tidy-up is going into the global settings code. There, inline ternaries replace the temp ints, and the odd `volMusic = 9` passed as the default argument becomes a plain 9. The field is overwritten by the result either way. I'm not touching the float literals, because removing those as well would bring back integer division.

A check should pin the volume values for settings 0, 3 and 9 for music, and 0 and 9 for SFX. It should also confirm that the typewriter returns an empty string at index 0 and the full line once the index reaches its end.